The country lookups in this class share an application-wide cache that gets cleared and refilled whenever it is reloaded. Under concurrent requests, one caller can read the cache while another is in the middle of reloading it. It then gets a partial country list or a spurious "country unknown" error, and two reloads can run on top of each other. Listing countries and looking up a country by ISO code should always see either the full previous contents or the full refreshed contents, never a half-filled cache, and overlapping reloads should not happen.

Both the country-list method and the lookup by ISO code work against `_countryCache`, which comes from a `CacheDescription` with `ObjectScope.Application`, so every request shares it. The list method checks whether `_countryCache.State` is `CacheState.Invalid`, calls `LoadCountryCache` if so, then copies `_countryCache.Values` into a list. The lookup calls `ContainsByTechnicalKey` on the upper-invariant code and reloads when the code is missing. It checks again and adds `CountryUnknown` only if the reload succeeded, then calls `GetByTechnicalKey`. None of this is synchronized. From what I understand, a reload clears the cache and then refills it, though I still want to confirm that inside `LoadCountryCache`. If so, another thread can enumerate `Values` or test a key while the cache is empty or half filled. That gives a short list, a false `CountryUnknown`, or a null from the final get. Two threads can also both see the cache as invalid or a code as missing, and reload at the same moment.

I'll add one private static readonly lock object, since the cache is application scoped and a per-instance lock would not stop instances from racing. Each method will hold it around its whole check–reload–read sequence. Taking the lock only inside `LoadCountryCache` is not enough, because readers would still see the cache mid-refill, and the check-then-act gap between the state or contains test and the reload would still let two reloads start. Building a fresh collection and swapping it in would avoid blocking readers. But the cache object comes from `InstanceFor` and I don't control how it's stored, so a plain lock is the smaller and clearer fix. Country reloads are rare compared with reads, so holding the lock during the service call is acceptable for now.

Edge cases: the lookup by an unknown code still reloads on every call, as the existing comment says, and now those reloads run one at a time rather than overlapping. That is the intended behaviour, but it means a flood of bad codes queues up behind the lock. If the reload fails, the list method still returns an empty list and the lookup still returns null with the service errors merged in. The early return for a missing or empty code before the cache is touched is unchanged and stays outside the lock. `LoadCountryCache` must not take the lock itself, or must take the same object (Monitor is reentrant), so nesting is fine either way. I need to check for any other caller of `LoadCountryCache`, or any other writer to `_countryCache`, outside these two methods. Any such path should take the same lock too.

Nothing else in the class needs to change for this. The city and region caches have the same shape, but they are outside the scope of this fix.

A test should run many parallel calls to the list and lookup methods against a stubbed country service that is slow and forces reloads. It should assert that every list has the full count and that known codes never produce `CountryUnknown` or null. A counting stub can also show that concurrent reloads never overlap.